Two locals in SDKInterface have vague or misleading names. In the joystick direction parser, a string array is named `Vector`, which reads like a type and suggests a math vector. In the server-sign reader, a local is named `str`, which says nothing about what it holds. Rename both so the code reads clearly, with behaviour unchanged.

The joystick handler splits `direction` on a space and parses the first two pieces into `Joystick.position.x` and `.y`. It stores the split in a local called `Vector`. That capitalised name looks like a type or a vector struct, which it is not, so I'm renaming it `parts`. In the server-log reader, the first line read from `serverLogPath` is held in `str`. It is returned when it is non-empty and otherwise falls back to `ServerConfig.sign`, so `savedSign` describes it better.

This is purely a rename of locals, so the public surface and control flow do not change. The existing comment about fewer than two parts or non-numeric text throwing still holds as written. Nothing outside these two scopes refers to the locals, so nothing else needs updating. A test only needs to confirm that parsing "x y" still sets both coordinates and that an empty first line still yields `ServerConfig.sign`.